The island-2 cat order row class is hard to read and review. Locals are named generically (num, num2, component, transform, transform2), so it is unclear what counts, coins, or rows they hold. Many lines are cluttered with redundant casts to Component before reaching gameObject or GetComponent. The goal is a readability cleanup: clear names for the skip count, bonus and total coin, background sprite, slot and item icon, and plain member access without the casts. Behaviour must stay exactly the same, because this row drives order display, skip-time logging and rewards.

This class builds the island-2 cat order line: it logs skip-time actions, shows either a hidden or a normal layout, sets the nyan-coin reward and its bonus blink, colours the background by rarity, and fills the special-item slots. Its logic is fine, but the locals carry no meaning. In SendSkipTimeActionLog, num is the number of rows under StartPoint/ScrollObj that are counting time and have a positive m_RevisitMaxTime, or 1 when not skipping all. In SetUpNyanCoin, num is the bonus from GetIsland2OrderMagnification rounded up with CeilToInt, and num2 is the base plus that bonus. In SetOrderLineMenuSpecialItem, num is the slot index, transform is the slot, and transform2 is its "Item" child. Readers have to work all of this out from the code each time.

The casts like ((Component)item).gameObject appear dozens of times. Transform, and the fields m_HideObjects, m_NormalObjects and m_UIParts.SpecialBase, are probably already Component subclasses, so gameObject and GetComponent resolve to the same members without the cast. I want to confirm their declared types before I drop the casts, since if any of them were not a Component the cast would be doing real work. Because item is used as the foreach variable over a Transform, and FindChild returns Transform, those cases are clearly fine. For SpecialBase and the two layout fields I still need to check the field declarations.

I rename rather than restructure. The while loop in SetOrderLineMenuSpecialItem, with two counters advancing at different rates when Halloween 2015 items are skipped, is tempting to turn into a for loop. But the skip branch bumps only orderOption and then continues. I cannot see from these lines whether slotIndex also advances there, so converting the loop risks changing which slot a given item lands in. Renaming num to slotIndex keeps the control flow identical. The important semantic here is that slotIndex == 0 picks the blue label and later slots pick red. That is the slot position, not the item position, and the new name makes this visible. Likewise I keep the duplicated IsCustomerWaitingWelcome check inside the "ButtonByeBye" case even though the early return makes it always false there. Removing it is a separate behavioural cleanup and not part of this pass.

For names I choose row for the OrderLineDialogBase and OrderLineDialogIsland2Cat lookups in both loops over siblings, skipCount for the log count, bonusCoin and totalCoin for the coin math, titleText for the Title's TextMeshHelper, background for the exSpriteBorder, slot and itemTransform and itemIcon for the special-item pieces. Each name is local to one method, so nothing clashes with fields. The name transform shadowed the inherited Component.transform property. Renaming it to scrollObj and slot removes that ambiguity, which matters because the class also uses base.transform in other methods.

Nothing outside this file has to change. All renamed identifiers are locals, and the public and override signatures (SendSkipTimeActionLog, ShowTimerUI) are untouched. The sendSkiptimeActionLog call still receives the same value in the same argument position.

Tests should pin behaviour rather than names. Skip-all with a mix of counting and non-counting rows should log the counted number, and single skip should log 1. A zero bonus should show static text with the arrow hidden, and a non-zero bonus should blink the total and the "(＋bonus)" text. The first special slot should get the blue label and later slots red, and event items should still route to the island-1 styling. Finally, waiting-welcome customers should still see only the hidden layout.